The test project's helper that builds the mail settings table for a send list has the same name as the application's own mail-info type. Tests for the result window need that type and its send-status values, so the clash has to go. The helper's behaviour must stay the same.

Here the stock-matching setup writes SPCSendMailList.xml and SMobileSendMailList.xml. Each list starts with a settings row made by the MailInfo helper from the SMTP port, a subject and a body. The new result-window tests build the application's MailInfo objects with New MailInfo With and use MailInfo.SendStatus. In VB, a helper function with that same name probably shadows the type or makes the name ambiguous in test files that can see both. I could qualify the type at every use, but that is noisy and easy to forget in new tests. Renaming the helper to MailInfoTable keeps it clear that it builds an XML table and leaves MailInfo free for the real type.

The rename is purely mechanical. Every call site must follow, here and in the bulk-mail and progress-window tests. The helper's definition also needs a look, to confirm its parameters keep the same names, since callers pass attachments, notification, auth, popPort, email and smtp by name. The arguments and the written files stay as they are. The check is that the project compiles and these tests pass unchanged.